The flipbook logo animation misbehaves. Setting NeedFrame does not limit the cycle to that many frames, and on grids where columns and rows differ, frames land on the wrong row. The animation should play exactly NeedFrame frames, wrap, and pick the correct row.

When NeedFrame is anything other than -1, Start sets count to -1. So the requested frame limit is discarded instead of bounding the cycle. I want count set to NeedFrame so the animation wraps after that many frames. The other branch stays as it is, and that path still needs a look to confirm it. The offset also computes the row as nowNumber / VerticalNumber. That is only correct when the grid is square. Each row holds HorizontalNumber frames, so the divisor has to be HorizontalNumber, not VerticalNumber.

The existing flipbook test uses 4 columns and a 0.5 row scale, so it exercises the non-square case. I'll set NeedFrame = 6 there and shorten the loop to 8 LateUpdates. With two updates of waiting, that leaves six animated steps. The test should pin two things: frame 5 sits on the second row, and frame 6 wraps back to the first frame's offset.